Some brep operations produce wrong topology. In one multi-row quad-filling path, the third face is built against the same end edge as the second, so two of the three new quad faces share an end edge and the mesh comes out malformed. Separately, the quad-face bookkeeping sometimes writes a replacement face into a slot even when the search that would locate that slot failed. Both should give correct faces.

In the multi-row branch, before AddThreeQuadFaces is called, the start edges are liveEdge and its first and second CCW successors. The end edges are taken three and four CCW steps ahead. The third end edge is also taken four steps ahead, and the comment claims this is intended: the pairs are e0-e3, e1-e4 and e2-e4. That pairing is wrong. Each start edge should pair with the edge three steps further on, as in the one-row case, so the third pair should be e2-e5, which is five CCW steps from liveEdge. I'll take the fifth step and fix the comment so no one "restores" the duplicate. A test should check that three quad faces are created with three distinct end edges on a multi-row strip.

In the replacement logic, when quadFace equals nSidedFace, quadFaces[foundIndex] is set to n1SidedReturnFace without checking anything. The comment just above that branch says foundIndex is only meaningful when its search succeeded. So I'll guard the write with foundNonQuad. That stops a stale or default index from overwriting an unrelated entry. I'm leaving the else branch as it is. A test should cover the case where no non-quad is found and check that quadFaces is unchanged.